The hero list sort test checks both grade-down and grade-up ordering, and its comment does not say which grade direction it means. Narrow the test to grade-up and time-got ordering, and reword the comment so it states exactly that.

HeroListSortsByGradeAndByTimeGot builds a list of heroes and moves one hero's CreateDate a day ahead. It then calls GameHelper.Sort with GradeDown, expecting keys 4, 2, 3, 5. Next it sorts with GradeUp, expecting 2, 3, 5, 4. After that come the GetDown sorts. The comment says "by grade, then id, then key" without naming a direction, so a reader cannot tell whether the two grade orders, or only one, are being described. Other test files are being trimmed at the same time, with fixtures rewritten and overlapping cases dropped. This test gets the same kind of cut.

I will remove the GradeDown call and its assertion and keep GradeUp as the one grade check. The comment will then say "by grade up, then id, then key" and keep the wording for the time-got ordering. Each remaining assertion should still pin down a full key order: for GradeUp, and for time got, newest first with equal times broken by id. I leave the GetDown assertions alone.